The stserverV2 order-handling file no longer compiles. The grid-trade order path reads a sequence id from the incoming order for Modify operations, but the grid-trade order structure has no such field. Some type references in the file also no longer resolve cleanly against the current types and namespaces. The file needs to build again. Every path must still draw its operation sequence id from the shared sequence manager. The credit position-management path must still mark the returned order as Created. The grid-trade path should get its ids the way the S16 grid-trade path already does.

Today the file draws operation sequence ids from `Jallazo.Common.SequenceManager.Instance.NextSkId`. Only two paths can reuse a caller's id. The credit position-management path reuses `seqId` for a create whose value is positive. The grid-trade path at around line 315 reuses `orderData.SeqId` when the operation is `SKOperationType.OPRT_Modify` and that id is positive. Every other path, including S16 `SkS16GTStockGridTradeOrders`, always takes a fresh id. The credit response also sets `cStatus` to the unqualified `SKPosManOrder_Status.Created`.

The build break in the grid-trade path is structural. Its order data is a `stGridTrade`, and that type carries no sequence id, so the Modify branch reads a member that does not exist. I can't keep the reuse behaviour because there is no value to reuse. I also won't add a field to `stGridTrade` just to bring the branch back. That is a shared struct, and widening it would reach far beyond this file. S16 works on the same struct and already takes a fresh id every time, so the consistent fix is to do the same here. I'll also replace the comment that contrasted this path with the credit path.

This is a real behaviour change and not only a compile fix. On this path a Modify gets a new id instead of a reused one, including when the caller had a positive id in mind. Anything downstream that matches a modify reply to the original order by sequence id probably needs a look. Event handlers for this operation type are one example. S16 already runs this way, which suggests the grid-trade flow copes with fresh ids, but I'd confirm that before relying on it.

The other edits are about name resolution. I'll shorten the sequence-manager calls to `SequenceManager.Instance.NextSkId` throughout. That only compiles if the file's using directives, or the namespace where `SequenceManager` now lives, bring the short name into scope, so I need to check that it binds to the intended type. For the status enum it goes the other way. The unqualified `SKPosManOrder_Status` is probably ambiguous now, or binds to the wrong type, because other enums and types are being introduced around this API namespace. I'll write out `Jallazo.Common.structs.SKPosManOrder_Status.Created` in full. The same cleanup also touches other files, such as the exchange-id casts in the market-data setup and the `create:` argument name on `GetStockTrader`. Those are separate edits I have to make alongside this one.

A test should pin down three things. First, every grid-trade operation on this path, Modify included, sends an `OprtSequenceId` taken from the sequence manager, and two successive calls get different ids. Second, the credit position-management path still reuses a positive caller id on create and still reports `Created` in the response. Third, S16 and the other always-fresh paths keep drawing new ids.